When a photo note is added, its AddPhotoAsync upload is sometimes queued before the note it belongs to. The note's own AddJobNoteAsync item is only queued after a location lookup finishes, and AddPhoto does not wait for it. The cloud side then gets a photo for a note it does not know yet. AddPhoto also leaves the image file open after reading it, and it may read fewer bytes than the note's stored size. A photo should always be queued after its note, the file should be closed once read, and the photo bytes should be read completely.

AddNote does its first save and then starts UpdateGeolocation(note).ContinueWith(async ...) without awaiting it. The second save and the AddJobNoteAsync enqueue run inside that continuation. Because the lambda is async, ContinueWith hands back a Task<Task>. AddPhoto awaits AddNote, reads the image and enqueues AddPhotoAsync straight away, so nothing ties the two items together. The photo wins whenever the geolocation is slow. The file read has two faults of its own. The stream from file.OpenAsync is never disposed. A single ReadAsync also does not have to fill the buffer sized from note.Image.Size.

I don't want AddNote to await the lookup, because its comment says callers get control back after the first save. Instead I keep the not-awaited work as a task in a private field, _noteQueued, and Unwrap it so that it finishes when the inner enqueue finishes, not just when the outer continuation starts. AddPhoto takes the field right after AddNote returns, reads the file, and awaits it just before it enqueues the photo. That way the file read can overlap the lookup. The stream goes in a using block, and ReadExactlyAsync fills the buffer or throws if the file is shorter than Size. That is better than queuing a half-read photo.

There are edge cases. If the second save or the enqueue throws, awaiting the task makes AddPhoto fail and the photo is not queued. That seems right. A single field could probably be overwritten if another AddNote runs between AddNote returning and the capture, which is why I take it at once. A test should check that the AddJobNoteAsync item comes before the AddPhotoAsync item for the same note, and that the image file can be deleted or reopened once AddPhoto has returned.